The acoustic survey record's three integer fields are called algo, bumFactor and threshold. Those names do not say what the values are. They are the three numbers in the parenthesised group of a Qbsum log line, and the importer uses them as a transceiver index, a beacon index and a second transceiver index. Anyone reading the record or the importer has to dig through the parsing code to learn this. I want the names to say what the values mean. The saved XML must keep the same element names so existing files still load and write unchanged.

SurveyAcousticRecord holds easting, northing, depth, hrHigh, hrLow, bsum and ns, plus three ints named algo, bumFactor and threshold. They are filled by the constructor or read from the XML elements "Algo", "BumFactor" and "Threshold", and written back under those same names. In the importer, the ints come from the parenthesised group in field 4, which is split into three parts. The first is registered in the transceiver list via guildLookup.Set(algo, null). The parameter names guildLookup and targetLkp, the array twoSplits (which holds three items) and the flag dmsGPS are misleading in the same way. The cause is naming only: the values are indices into TransceiverList and BeaconList, and nothing in the code says so.

I am renaming the fields and constructor parameters to transceiverIndex, beaconIndex and secondTransceiverIndex. The easier path would be to also rename the XML elements, but that would break every saved file that uses "Algo", "BumFactor" and "Threshold". So those strings stay exactly as they are in both the reader and the writer, and only the C# identifiers change. The element names now disagree with the field names, which is awkward, but the mapping sits side by side in the switch and in the write method, so it stays readable. I am also keeping the output formats unchanged: "F5" with the invariant culture for the doubles, and plain ToString for the ints.

This goes together with the importer cleanup. TryImport becomes CanImport(line), which matches on ",l,m,Qbsum" case-insensitively, returning true when the marker is found after index 0. TryExport becomes ImportFile(fileName, transceivers, beacons), twoSplits becomes indexFields, and dmsGPS becomes positionValid. Because these are overrides of DataSourceBase, the base class and any other importers probably need the same method renames, and every caller of TryImport and TryExport needs a look. The constructor's argument order stays the same, so positional calls keep working. Any caller using named arguments would need updating.

Edge cases to keep in mind: indices that fail to parse are set to 0 by int.TryParse, and OK goes false in that case. If any coordinate fails to parse, all three become NaN. None of that behaviour should shift. A test should round-trip a record through the XML writer and reader and confirm that the element names are still Algo, BumFactor and Threshold, and that the three indices come back in the right order. A second test should confirm that an existing XML file produced before the rename still loads the same values.